The audit close-out logic creates general nonconformity records for missing and surplus product with status `Pendente`. Other operations elsewhere in the codebase have moved to a unified status vocabulary in which a freshly generated nonconformity is recorded as open (`Aberto`). With this mismatch, audit-generated nonconformities either fail to compile against the revised enumeration or land in a state that screens and reports listing open items do not pick up. Audit nonconformities should be created as open, the same way receiving and shipping ones are.

In this file, each audit difference produces an `inconformidadeGeral`. That covers an item that is missing entirely (quantity is the item's `Quantidade`), a shortfall (quantity `dif`, using `Inconformidade_Audit_Falta_Produto`) and a surplus (quantity `dif`, using `Inconformidade_Audit_Sobra_Produto`). Every one is saved with `Situacao = SituacaoInconformidadeGeral.Pendente` and `Tipo = TipoInconformidade.Auditoria`. The status enumeration is being revised. In the related operations, creation points now use `SituacaoInconformidadeGeral.Aberto`, and both the old `Pendente` and `ABERTA` usages are being replaced with it. So `Pendente` is probably gone or now means something else. This file has to follow, or it breaks or diverges.

I change only the status value, and in all three branches. `Tipo` stays `Auditoria`, because the audit type is still correct for these records. `Inconformidade`, `Quantidade`, `Produto` and the `sessao.Save` call also stay as they are. This file references the enums by their full `Dominio.Enumerados.` path. I leave that alone instead of switching to a `using static` import the way three other files do, because the qualified form still resolves and changing it adds nothing.

Rows already stored with the old `Pendente` value still need a look. If the underlying integer changed, existing data may need a migration, and queries that filter on status need to be checked. A test should close an audit that has a missing item, a short item and a surplus item, and confirm that all three saved nonconformities have status `Aberto` and type `Auditoria`, with the expected quantities.